Which form categories, subcategories and templates are visible is decided by a single process-wide component. It reads the product code and compliance region from global product info the first time it is used and never again. We cannot check the visibility rules for different editions or regions in one test run. Code serving a particular company cannot ask what that company's profile allows. Visibility should come from whichever product profile the caller supplies, so each edition and region (Online, lower editions, Japan) can be checked and tested on its own.

Today `FormVisibility` is an internal static class. Its static constructor builds three exclusion sets: categories, subcategories and form template types. The build functions read `RFResourcesProductInfo.ProductCode` and `RFResourcesProductInfo.ProductComplianceRegion`. Callers use the `IsVisible` extension methods on `FormCategories`, `FormSubCategories` and `FormTemplateType`. Each one just checks that the value is not in its set. Because a static constructor runs only once, whatever profile was current at first touch is fixed for the life of the process. The class comment already admits that later changes are not picked up.

That is the root of the problem. I want a test to build visibility for AccountOnline in AU and then for Premier in AU, and assert different results. A static cache tied to a global makes that impossible without reaching into private state. It also means company-scoped code has no way to say which profile it means.

I could keep the static class and add a reset or a settable profile. That still leaves shared mutable state, and callers would depend on ordering. I'd rather make `FormVisibility` a public, non-static class whose constructor takes an `IProductProfile`. It stores the profile and builds the sets from `_productProfile.ProductCode` and `_productProfile.ComplianceRegion`. The sets are still computed once, just per instance, so I'll reword the comment to say they come from the given profile at construction. It has to be public because a test assembly needs to construct it. The `IsVisible` overloads become ordinary instance methods, and the dependency on the RF resources utilities namespace goes away.

The rules themselves stay as they are. AccountOnline excludes `PurchasesTransactionForms`, plus subcategories such as `AgedDebtorsOrBalances` and `Remittance`. Any code below `VALNEVIKBusiness` in declaration order, or the Japan region, loses `SystemFormats` and `POS`. Lower editions also lose the `DBF` and `AABasedCustomTransactionForms` subcategories and `AppPaymentRemittance`. Japan also adds `AppPaymentRemittance`, and the set absorbs any duplicate. Japan with AccountOnline also hides the quote templates. The cascade still matters: excluded categories pull in their subcategories through `FormTypesUtil.GetFormTemplateInfos`, and excluded subcategories pull in their forms. So the constructor must run the three builds in that order, each feeding the next.

Dropping the extension syntax breaks every `x.IsVisible()` call site. I need to find them all, probably in the form template helper and the form listing code. Each one needs a `FormVisibility` built from the profile it is working for. Where a company data context is available, that context's `ProductProfile` is the natural source. Other places will need a look to see which profile they should pass. Building the sets for each call is cheap enough, though a caller listing many forms should build one instance and reuse it.

Tests should pin down the behaviour per profile. For AccountOnline in AU, `PurchasesTransactionForms`, `Remittance` and `AppPaymentRemittance` are hidden and `SalesInvoices` is visible. For a lower edition such as Premier, excluding `SystemFormats` also hides a subcategory and template inside it, such as `Quotes` and `SalesQuote`, which proves the cascade. A Japan case and a higher edition case would cover the region branch and the unaffected path. Listing tests through the template helper with a fake company should also confirm that base templates come first and custom forms follow.